The SlaveFITC code in Crestron.UtsSlaveMgr has small redundancies that add noise and trigger analyzer warnings. These are a `.ToString()` on a string, a buffer that is allocated and never used, and a null assignment that is immediately overwritten. Remove them without changing behavior, so the code reads cleanly.

Three spots are pure noise. The catch block in Dispose calls `e.Message.ToString()`, but `Message` is already a string, so passing `e.Message` to `DbgTrace.TraceError` logs the same text. `IniWriteValue` builds a 255-capacity `StringBuilder` named `temp` that is never used. It probably got copied from a read helper that needs a buffer for the P/Invoke call. `WritePrivateProfileString` only takes the section, key, value and path, so the allocation goes. In the FITC setup routine, `m_FITCDetails` is set to null and then immediately to a new `FITCUtil()`. The null step does nothing, since nothing runs between the two assignments.

I'm not restructuring anything else. The return value of `WritePrivateProfileString` stays as is, and so does the order of the `SetFITCSetting` call. No other files need touching. No new test is really needed. If one exists, it only needs to confirm that IniWriteValue still writes and returns the same bool, and that the FITC details still get their version fields.